Daily dungeon results only ever reach the server once per install. After the first result is answered, nothing from later daily runs is sent, because the "already sent" marker never resets. What's wanted is one send per daily dungeon day: a result is sent once for its day and not again on later launches, and a result from a new day is sent as well. The online tests should cover this. They should check that a second launch with no new day sends nothing, and that a new day's result does get sent.

Right now DailyResults.CheckResults starts CoSendResult when "dailyResult" is non-empty and the bool "dailyResultSent" is false. Once the server answers without error, the coroutine sets that bool to true and saves. Nothing clears it, so every later daily result is skipped. The flag only records that some result was sent. It doesn't record which one. I could have the game clear the bool when a new daily run ends, but that puts the fix in code away from the sender and is easy to miss. The game already stores "dailyDungeonDay". Storing the sent day as a string and comparing it to the current day makes the check self-contained and a new day re-arms it automatically.

So the condition becomes: "dailyResult" is non-empty and "dailyResultSentDay" differs from "dailyDungeonDay". On success, the coroutine writes the current "dailyDungeonDay" into "dailyResultSentDay". The comment describing the class needs updating to match. One edge case: if "dailyDungeonDay" is missing but a result exists, both strings come back the same (probably empty), so nothing is sent. That's probably fine, because the game should set the day along with the result. Results already marked under the old bool will be sent once more after the update. That probably needs no special handling.

In the tests, J6 and the no-network test now pass dailyDungeonDay=20200101 and check for "dailyResultSentDay" instead of the old key. J6 should also confirm that a relaunch with the same prefs sends no scores. Then it appends dailyResult=25 and dailyDungeonDay=20200102 to the prefs file, restarts, and asserts that the sent day advances to 20200102. The no-network case must leave "dailyResultSentDay" null.